The accounting module has month-end closing and cancelling, but no year-end closing. At the end of the year there is no way to mark a set of books as year-closed. It also cannot check that the year is actually finished first. That means December's period must exist, every period must be month-closed, every voucher must be posted, and the income and expense subjects (codes starting 4 and 5) must already be carried forward. Closing should record the year-end balances of chosen subjects. It must be reversible. While the books are year-closed, month-end closing must not be cancellable.

The account business object already handles month-end closing. CancelMonthColseAccount walks the account's terms from last to first to reopen a closed period. Nothing knows about the year. The t_fmsysacct row carries a yearflag column and begindate, and t_fmsubject has enddc/endblc columns. No business method reads or writes any of them. I need YearCloseAccount and CancelYearCloseAccount for the year-end form. I also need a guard so a month can't be reopened under a year-closed account.

The preconditions follow from what the data can tell me. I take the fiscal year as the first four characters of begindate. A term with code year + "-12" must exist, otherwise the message says the period hasn't reached December. Any term whose TERMSTATUS is not CloseState blocks the close and names that term's TERMNAME. Any voucher in t_fmcredense with credstatus other than 3 also blocks it, because it is not posted.

Then every level-1 subject whose code starts with 4 or 5 must have a zero closing balance. Those are income and expense, and the year-end transfer should already have emptied them. For balances I reuse the book helper's GetSubjectBalanceByCloseDate. It is being added in the BookReport BO alongside this work. It starts from initdc/initvalue and adds up voucher amounts through a cutoff date. Passing allCred=false restricts it to posted vouchers. It also handles debit/credit direction by code prefix, so I don't want to re-derive that here.

The cutoff is a string compared against makedate. I use year + "-13-32" so it sorts after every real date in the year without worrying about the month's last day. The check stops at the first non-zero subject and names its code. Keeping the transfer itself separate and only validating here keeps year close a pure state change.

The caller passes the subject ids whose ending balances should be stored. For each one I write CloseBlc.DC and BlcValue into enddc/endblc. I then set yearflag=1. YearFlag reads the flag with coalesce, and a null scalar falls back to 0. Cancelling undoes this: it refuses if yearflag isn't 1, then clears enddc to null and endblc to 0 for every subject of the account, not just the ones stored. It resets the flag to 0. CancelMonthColseAccount gets an early check that returns "账套已经年结，请先反结！" when the flag is 1, so the two states can't drift apart.

Edge cases: a second close while already closed is rejected, and so is cancelling when not closed. A year-close with an open term is blocked even if December exists. These statements aren't wrapped in a transaction, and partial failure would leave some enddc values written. Whether BaseDAO offers transactions still needs a look.

Tests should pin down four things. First, each refusal and its exact message: already closed, before December, unclosed term, unposted voucher, and a 4-prefixed subject with a balance. Second, a successful close writes yearflag and the expected enddc/endblc. Third, month-cancel is refused while year-closed. Fourth, cancelling the year close resets the flag and the balances. Test fixtures must also reset yearflag afterwards.